When the period-end year-month cell in the input sheet is not text-formatted, Excel turns a typed year-month into a date. Saving such a sheet must then be refused with the usual "enter the start and end year-month" message. No value from that sheet may be stored.

Today the check reads the year cells with a hard cast, `(String)sht.Cells[2, col].Value` and the same for row 3. If Excel has turned the entry into a DateTime, that cast throws instead of reaching the `fromYear == null || toYear == null` branch that builds the error message. There is also a catch block that calls `EndTransaction()` and returns, which swallows the exception. It probably lets partial work through rather than undoing it, though I still need to confirm that this catch wraps the save path. So I switch both reads to `as String`. A date then becomes null and hits the existing message. I also make the catch call `RollbackTranscation()` and rethrow, so real failures are no longer hidden.

The test sets a valid number, 12000, on the "201/00" row, puts a DateTime in row 3, column 6, and expects SaveInputData to return false. After Quit, the existing check that BASITM-29 item "201" is still 10000 confirms nothing was written.